Two problems in the exchange-fund window. After publishing, the reported number of published textbooks is too high when a title covers a range of grades: it stands on one line per grade, but the server keeps only one entry per FPU number. The count should match what is actually published. Also, the buttons that close my publications and unbook my bookings misbehave when I have nothing of either: they should give their form's "nothing found" message, leave the fund window usable, and re-read the fund, as these dialogs do when opened from the main menu.

When publishing, the loop over LVwMoveObFond.Items builds one set of parameters per list line and increments x for each line it adds. Lines with a surplus of 0 are not published. After the send, both the log entry through ProcLogObmen and the MsgBox report x as the number of textbooks published. But a title that covers a range of grades appears once per grade. The server keeps one row per FPU number, which the list holds in SubItems(5). So x counts lines, not textbooks, and overstates the total for multi-grade titles.

I can't drop x, because it also numbers the parameters (@kit, @izd, @note and the others), and each line still needs its own set. I'll keep x for that job and count separately: a HashSet of FPU numbers, filled at the point where a line is actually added to the command. That placement means zero-surplus lines, which are skipped earlier in the loop, stay out of the count. The log and the message then report the set's Count.

The close buttons use FormBooksObmenOrderClose.ShowDialog(Me) and FormBooksObmenPublicClose.ShowDialog(Me), then disable FormGeneral and re-read the fund through BttSrvReading_Click. Those dialogs close themselves when there is nothing to show, and the main menu opens them as modeless forms with Show and its own form disabled, not as modal dialogs. A form that closes itself while it is being shown modally probably does not leave this window in the state we want, enabled and refreshed. I want the same pattern the main menu uses. First disable Me. Then attach a FormClosed handler. Then call Show(Me) and Activate. The handler, ProcCloseFormClosed, sets FormGeneral.Enabled to False again, because the dialogs enable the main window when they close and it should stay disabled while this form is open. It then enables Me and re-reads the fund. Both buttons can share that handler.

Order matters here. The handler has to be attached before Show: if the form closes itself during its load, FormClosed fires at once, and a handler attached afterwards would miss it, leaving this window disabled for good. Disabling Me before Show means the handler's re-enable is the last word either way. The handler is added on every click. Since these are default instances that are probably recreated after closing, each handler should land on a fresh instance. I still need to check that a handler left over from an earlier click can't fire twice on the same instance.

A test should use a server where the current school has neither publications nor bookings, but another school has published an item. Click BttClosePublic, then BttCloseOrdrSrv. Each should produce exactly its form's "nothing found" message, the fund window should stay enabled, and DGVsql20 should still show the one server row after the re-read. For the count, a test would publish a multi-grade title and check that the message counts it once.